The migration history file reader in CMigrationHistory reaches the project's string helpers through a bare `Strings` qualifier. In Visual Basic that name also belongs to the built-in `Microsoft.VisualBasic.Strings` module. Now that the helper module has been renamed to sit alongside `ArrayProcedures`, those calls no longer resolve cleanly, and the reader needs to point at the renamed module. Parsing must behave exactly as before: sample name, sample count, loci count, mutation model and rate, genes per sample, and the population name/Ne rows. Nothing else about the file format or validation should change.

The loader in CMigrationHistory reads a text file into `strFileArray` and pulls values out of it. It finds lines with `ArrayProcedures.Arrays_StringFromArrayBeginningWith` or `Arrays_IndexOfStringBeginningWithString`. It takes the text after "=" or after a label such as "MUTATION MODEL=" with `Strings.Strings_StringAfterString`. It splits the comma-separated gene counts with `Strings.Strings_SplitStringIntoArray`. It takes the population name and Ne from each population row with `Strings.Strings_GetNextString`, using TAB and SPACE as delimiters. The array lookups are already qualified by a module named `ArrayProcedures`, but the string helpers go through `Strings`.

That qualifier is the problem. `Strings` is also the name of the Visual Basic runtime module, and this file already uses runtime functions such as `Right`, `Chr` and `CLng`. The project's string helper module is probably being renamed to `StringProcedures` in its own file so that it no longer collides with the runtime module and matches the `ArrayProcedures` naming. Once that rename lands, every `Strings.Strings_*` reference here stops resolving to the helpers.

I'll requalify each call with `StringProcedures` and leave the arguments untouched. I could instead add an import alias that maps `Strings` to the new module. That would keep these lines as they are, but it would shadow the runtime `Strings` module for the whole file and repeat the same ambiguity the rename is meant to remove. I could also fully qualify with a namespace, but the array helpers are referenced by bare module name, so a matching bare `StringProcedures` keeps the file consistent. The method names keep their `Strings_` prefix. Only the container changes, so the signatures, including the seven-argument split call and the `ByRef`-style `GetNextString` usage, should be unchanged. I still need to check that the renamed module keeps those exact signatures and parameter passing.

Behaviour has to stay identical. That covers the places where the current code already fails. `CLng` on non-numeric sample or loci text still throws. A mutation model other than IAM or K_IAM goes down the existing rejection path. A rate string ending in "10^-" still raises 9999. Gene counts beyond `NSamples` are still ignored, and a list shorter than `NSamples` still fails when indexing `strGenes`. I'm not changing any of that here. Other callers of the old `Strings.Strings_*` names elsewhere in the project probably need the same requalification, and I should search the whole solution for them so nothing is left pointing at the runtime module.

A test should load a representative file and pin the parsed results. That means the locus name from "ID=", `NSamples`, `NLoci`, an accepted mutation model, `u` from both the exponent form and the plain "MUTATION RATE=" form, and `NGenesPerSample` from a string like "20,30,25". It should also cover the population names and `Ne` values read from tab- or space-separated rows. A second case with a non-numeric sample count should confirm the loader still throws as before. The point of both is to show the module change did not alter parsing.